The ImportExport code has picked up clutter that makes it hard to read and maintain. The tree import handler reads the "repeat" setting into a variable named as though it held a control name. It creates a list only to overwrite it at once, and it takes two timestamps that are never used. Node-bookkeeping variables carry vague names. Tidy this without changing behaviour, so that names match what they hold and dead assignments go away. The same cleanup applies to the sibling import and export classes.

In the tree import handler, `context["repeat"]` is read into `importCtrlName`. The value is really the name of the property used to detect repeats, and the flat importer already calls it `repeatPropName`, so I'll use that name here too. `dataList` is set to a new `List<IEntity>` and then overwritten straight away by `entityList as List<IEntity>`. I'll collapse that into one declaration. The `t1`/`t2` timestamps around `SetTreeNode` are never read, so they can go.

In `SetRootNode` and in the later insert branch, the `TreeNodeData` placed into `tempKey` is named `tn`. I'll rename it `rootTN`. This is purely cosmetic: `PID` still gets the insert result, and the key is still `FullCode` in both places. The try/catch that throws `ExcelOperateException(ErrorCode.ERROR_FORMAT_XMLNODE)` stays as it is.

One thing to keep in mind: the `as` cast still yields null if the caller passes a non-List `IList`. That is existing behaviour, and I'm not altering it here. The exporters get the same treatment. I'll drop write-once-then-overwrite locals and unused reads such as `referenceEntityList[0].Get(...)`. That `Get` result was discarded, so removing it is probably free of side effects, but the entity implementation still needs a look. No tests should change. An import of a small tree, checking inserted counts and duplicate errors, should give identical results before and after.